A tool built here can apply registry tweaks, and before applying them it records what each control's entry looked like. A preview records the same way under its own key. Nothing ever reads those records back, so there is no undo. A user who applies a tweak, or leaves a preview, cannot get the registry back to where it was. Restoring matters most when the tweak created something that did not exist before, because a plain re-import would not remove it. Picture controls also need their original image file put back.

The backup side already exists. MapAndBackupTheEntries writes one value per control under HKEY_CURRENT_USER\Software\RegDevelop\Default\ plus the program's guid, and a preview writes under HKEY_CURRENT_USER\Software\RegDevelop\Default\View\ plus the guid. There is probably also a .reg export and, for pictures, a file copy under tools\default\<guid>\<control name>. The data of each record is not always the old data. It is the program guid when nothing existed, the key path when the key had no default value, or a fixed text when the value existed without data. Otherwise it is the old data itself. Restore has to decode exactly those four cases, so I match on those strings in that order.

I want one worker, RestoreEntry, that takes the backup key and the control name, and two thin entry points around it. One restores a single control from the main backup key, for a finished tool's button whose FilePath is {Name}/r. The other walks every value name under the View key and restores each one. The View key may never have been created, so a null from OpenSubKey just returns. RestoreEntry looks the control up in Controls.xml by name and does nothing when there is no record value or when strID does not come back as that name, so a stale record cannot touch an unrelated key.

It might seem enough to import the .reg export and stop. An import only adds and overwrites, though. It cannot delete a value or a key that Apply created. That is why the guid case has to delete: the whole subkey when the control targets "(default)" and the subkey exists, and otherwise the named value if it is present now. The key-path case deletes only a default value set since, and only when one is present. The no-data text leaves the value alone. Any other data is written back, as a DWORD when cbType1 says DWORD and the target is not the default value, and as a string otherwise. After that the .reg export, if one exists, is imported, so whatever it holds wins. For deletes I split regKeyPath1 at the first backslash into hive and subkey for DeleteValueName. I pass an empty name for the unnamed value, and null for the default when calling Registry.SetValue.

Pictures are different. If FilePath is set, the control is a file swap, not a registry entry. I copy the backed-up file, named by the FilePath extension, back over FilePath with overwrite on, then return without touching the registry. If there is no backup file, nothing happens.

Everything after the record lookup sits inside one try that shows the exception message. A denied key or a malformed path then surfaces to the user instead of crashing the form mid-restore. The existing helpers SubKeyExist, DeleteSubKey, DeleteValueName and ImportRegistry are reused. Their exact behaviour, especially how DeleteValueName treats an empty name, still needs a look. Callers also still need wiring: the button handler that recognises /r, and whatever ends a preview.

A test should set up one record of each kind and check the result. A guid record should remove a created value, and remove the subkey for "(default)". A key-path record should remove a newly set default. The no-data text should leave the value untouched. A plain-data record should come back with the right kind. It should also check that a picture's file is copied back, and that a missing record or a missing View key changes nothing.